The idle-time event mask in the Mac code wraps an OR of NSEventMask flags in a redundant cast to NSEventMask. The result is already that type. The cast adds noise without doing anything. It should read as a plain combination of flags, with the monitored events unchanged.

The mask is built by OR-ing NSEventMask values and then casting the whole parenthesised expression back to NSEventMask. OR-ing two values of the same enum already yields that enum type in C#, so the cast and its parentheses do nothing. The same kind of redundancy runs through this codebase: needless casts on RadiumApp.Initialize and PerformSelector, a verbose Converter lambda, and temporaries assigned only to be returned. I'm removing the cast here and realigning the continuation lines. I'm not switching to a named constant or helper, because the inline list next to its comment is the clearest record of which events reset idle time.

The set of flags must stay exactly the same. That means left, right and other mouse down/up, MouseMoved, KeyDown, KeyUp and FlagsChanged, with scroll and drag still excluded as the comment says. Because `var` infers the type, mask should still be NSEventMask for the local and global monitors. A test, if one is practical, should confirm that the mask value is equal before and after.